Several hand-written render methods in the shared Razor component pages pass attribute values and content through explicit `(object)` casts. Examples are drive type, UID and GID values, nullable `IsMounted` flags, and drive-letter options. The casts are noise, and they make these pages read differently from the surrounding builder calls. The calls should read cleanly while rendering exactly the same markup and attribute behaviour as today.

Right now each of these `builder.AddAttribute` and `builder.AddContent` calls forces its argument to `object` before handing it over. That covers `info.DriveType`, `info.Uid`, `info.Gid`, `mountResult?.IsMounted` and the `letter` loop variable. For most of these, the compiler would probably pick the object overload on its own anyway. A `bool?` like `mountResult?.IsMounted` has no exact match, and a `char` or an enum has no implicit conversion to string or bool. So the cast adds nothing but clutter. The sibling pages use the same pattern, so I'm dropping the casts everywhere they appear rather than in one file only.

The real risk is overload resolution silently changing. If `Uid` or `Gid` happens to be a string, the call moves to the string overload. That overload renders the same value, but it is worth confirming the property types before assuming nothing shifts. The nullable `disabled` case has to keep its current behaviour: a null value is omitted, so the checkbox and selects stay enabled until `mountResult` is set. A render test should pin the output down. It should check that the option values and text for each drive letter, the UID/GID input values and the select value come out unchanged. It should also check that `disabled` is absent when `mountResult` is null or not mounted, and present when mounted.